Loading hardware configuration goes through loosely typed values: the rack list and each rack's number must be cast at every use. A wrong cast only fails at runtime. The rack data should be strongly typed so callers can use it directly, while backplane and power-unit loading behave as before.

Right now the loading code casts `hwHwInfo.RackList` to `List<Rack>` in both rack loops. It also casts `rack.Number` to `int` before subtracting 1 and passing it to `GetRackIdByRackIndex`. These casts exist because the hardware-info model probably declares those members with looser types. If the stored value is ever something else, the cast fails at runtime rather than at compile time. I am tightening the declarations in the model so that `RackList` is enumerable as `Rack` and `Number` is an `int`. Both casts then become redundant, and I drop them here. The alternative of keeping the casts would only hide a type mismatch the compiler can now catch. The model and any other place that builds or reads these members still need a look so they match the new types.

Behaviour should stay the same. The first rack still replaces the main backplane, later racks are still added as extensions, and power units are still found by `Number - 1`. The `FailedToLoadPowerModule` message still formats `rack.Number`. A test should load a file with several racks and check the backplanes and power units. It should also check that a rack number with no matching rack still produces that error.